The cash-out button and the diamond-transfer button in the main menu sit inside sections that the main menu panel gates. Setting up the panel should take these two buttons into account, so that they follow that gating the way players expect.

Right now the host builds the main menu in a single expression. It creates a GameObject named "RENNETRAMainMenuPanel" and adds RENNETRAMainMenuPanel to it. It then uses menu.FindChild to attach the diamond, gold and profiles content components. Nothing in this setup refers to the cash-out button under @CaExc/@BtnCaOut or the transfer button under @TransDmd/@BtnTransferDiamond. I want those two paths looked up before the panel component goes on, so I split the creation into a separate menuObject. I also leave a comment explaining that these buttons live inside the gated blocks.

There is a catch. The object is brand new when transform.Find runs, so it probably has no children yet, and the lookups would then return null. I also don't keep the results. So this setup code alone probably does not change how the buttons behave. The real gating likely depends on how RENNETRAMainMenuPanel builds and toggles those blocks, and that needs a look. A test should check that, once the menu is built, both buttons exist under their blocks and are shown or hidden together with the block that contains them.